CoopHost has a one-line private helper, `_bTime()`, whose only job is to return `_b.Time`, and its only caller is `DropMsg`. The odd name and pointless indirection make the drop-message code harder to read. Tidy this up without changing what the drop message sends.

Right now `DropMsg` builds the drop message in a fixed order: id, position, gold, owner, the remaining reservation time, then the item count and each item. The remaining reservation time is `Math.Max(0f, d.ReservedUntil - _bTime())`. `_bTime()` is an expression-bodied method that returns `_b.Time` and does nothing else. Its name has an unusual underscore-prefixed form that reads like a field, and it adds a hop without adding meaning. I'll inline `_b.Time` into the expression and delete the helper. Renaming it or turning it into a property would keep a wrapper that has no reason to exist.

This is purely a readability change. The clamp to zero stays, the field order stays, and the value written is the same. I should search the project for any other callers of `_bTime` before deleting it. Since it's private, any caller would have to be inside CoopHost. A test of the serialized drop message is the best guard. It should check that an expired reservation comes out as 0 and an active one comes out as the remaining seconds.